In RagDoll, the damage timer no longer tracks the hit it belongs to. Its condition sets dmg to true instead of checking it, so the damage-recovery logic runs every frame whether or not a hit happened. Hits should start the timer, it should run out once, and the hazard test should pin this timing.

In RagDoll's update, the check before the damage timer is `dmg = true`. That is an assignment, so the branch always runs and dmg is forced back to true on every frame. The timer adds to i each frame and clears dmg once i passes 1, but the next frame sets dmg true again. The damage state can never settle, and anything that depends on it, probably including limb.hg, follows the per-frame timer rather than actual hits. The fix is to compare with `==`, so only a real hit drives the timer.

The hazard test sets Time.deltaTime to 0.6, which makes the timing easy to reason about. I want the test to run two frames before the hit and assert that hg is still enabled. After the hit it should run one more frame and assert hg is still enabled. Only on the frame after that should hg be disabled. That fixes the window to a whole frame count, so a return of the constant-true bug would show up as the wrong frame. I still need to check how hg.enabled is wired to dmg. I also need to check where i is reset, because the timer must start fresh on each hit.